Two build tests depend on where the player happens to spawn. The fence test asserts that the first placed piece lands at a hard-coded spot (60, 0, 50). The materials test builds right at the spawn point. If the spawn location or its surroundings change, these tests break or check the wrong thing. Both tests should first move the player to a known spot. The fence test should then check placement relative to where the player actually stands.

Right now PlacedFenceIsRedWhereBlockedTurnsAndStandsAfterALoad opens the BuildPanel, picks goods 701 and places it with Bar(1). It then asserts that PlayerArchitecture[0] is near the fixed vector (60, 0, 50). That value is probably just where the player stood after Enter(), so the test quietly encodes the spawn position. BuildingCostsItsMaterialsAndIsRefusedWithoutThem also builds wherever the player spawned. If that spot is crowded or not buildable, the hint it sees could come from a blocked footprint rather than from missing materials, which means it may be checking the wrong refusal.

I'll have both tests run Walk(-8, 8) first, using the existing helper, to move onto ground the test picks. In the fence test I'll then read UiManager._Instance.player.transform.position. The placement check compares against that position's x and z, with y fixed at 0 as before. This ties the assertion to the thing that matters, a placement at the player's feet, instead of to a magic constant. Updating the constant to a new location would just move the fragility elsewhere. The later checks stay unchanged: the second footprint is blocked and tinted red, and the material check expects StrHin(524) with an empty architecture list. They should still hold, provided the walked-to spot leaves room for the first piece, which still needs a look.